The racer's trigger evaluation still speaks the old vocabulary. Segment kinds, weather, ground hazards and condition variables have been renamed across the project: Track, Hill, Hurdle, Water, Bridge and Tunnel become Run, Climb, Hazard, Swim, Fly and Final. Weather and ground types now include Sun, Sandstorm, ToxicMarsh and Embers, and condition names like Third, Gained, Lost, Corner and Drafters become Phase, Overtaking, Overtaken, Bend and Drafted. Until the evaluator uses the new names, the code does not line up with the renamed types, and skills written against the new condition names never fire. Behaviour should otherwise stay exactly as it is.

This part of RacerNode turns a Trigger.Var into a number for one racer on one tick. It reads segment kind, weather, ground hazard, rank history, touches, lane, bend and slipstream counts. Every branch compares against members of SegmentKind, Weather, Hazard and Trigger.Var. Those enums now carry new names, so each branch has to point at the matching new member. Otherwise this file no longer lines up with the renamed types.

The segment kinds map one to one by position. Track becomes Run, Hill becomes Climb, Hurdle becomes Hazard, Water becomes Swim, Bridge becomes Fly and Tunnel becomes Final. Two places use a kind set rather than a single kind: the slipstream check in Slips and the Corner helper. Both treat Track, Bridge and Tunnel as the main running segments, so both must become Run, Fly and Final. If I change only one, drafting and corners would disagree about which ground counts. I am keeping them as separate inline patterns for now rather than pulling out a shared helper, because the aim is to leave behaviour untouched.

The condition variables get the same treatment. Third becomes Phase, and it still splits by total length at one third and two thirds. The On* flags become the bare kind names. Nearby becomes Near, Gained and Lost become Overtaking and Overtaken, and Touched becomes BumpedHard. BumpedHard still falls through to the Bumped body, so both read the same touch window of Tps ticks. Corner, RightBend and LeftBend become Bend, BendRight and BendLeft. RailDistance becomes Lane and Drafters becomes Drafted. Grass becomes TallGrass, which now matches the Hazard.TallGrass it already tested. Weather Wind and Fog become Sun and Sandstorm. Ground Puddle and Gravel become ToxicMarsh and Embers.

A few names need care. SegmentKind.Hazard shares its spelling with the Hazard enum used by Ground, but both are always written qualified, so that is unambiguous. Trigger.Var.Near sits next to the local Near helper, and Trigger.Var.Lane sits next to me.Lane, but the case labels are qualified, so the calls still bind to the helper and the property. The weather and ground changes are more than renames in meaning: Sun is not wind and Embers is not gravel. Whatever sets frame.Weather or lays out course hazards probably needs a look, to make sure it produces the new values where the old ones used to appear.

Other places have to move with this. These are the enum definitions, any parser or data file that maps condition strings to Trigger.Var, and course definitions that name segment kinds, weather and hazards. Any other switch over these enums, such as the ground kicks and weather visuals, needs checking too. The default arm returns 0, so a variable that a data file misnames would silently never fire rather than fail. That makes the loader the place to catch typos.

Tests should pin down several cases. Each kind flag fires only on its own segment kind. Drafting and Drafted count only on Run, Fly and Final and only on the same path. Bend reads 0 off those kinds, on the alternate path, or with corners off. Phase returns 0, 1 and 2 at the thirds boundaries. Overtaking and Overtaken never fire in the first Tps ticks. Bumped and BumpedHard agree for a touch inside the window. Each weather and ground flag matches exactly one value.